If the player closes the rewarded video before the reward, the heart button stops working for the rest of the mission. It should stay usable until a heart is actually granted. Separately, the back key should open the pause popup only while a mission is running, not on end-of-mission screens.

Right now the callback that runs after the rewarded video hides the heart button and always removes OnRewardedHealthButtonClicked from its onClick. That happens even when the reward branch was skipped, meaning no heart was given. When the button later shows again after another hit, it has no listener, so the one-heart-per-mission offer is lost without the player ever getting the heart. I'll move the RemoveListener call into the branch that sets rewardedHeartGiven and calls RefillHealth. Hiding the button and requesting a new video still happen either way. The rewardedHeartGiven flag, together with the removed listener, still limits the reward to one per mission.

Update handles Escape with no check, so it calls OnPauseButtonClicked even after the mission has ended, for example behind the unlock popup. I'll gate it on runSimulation.

Tests should pin down three things. First, closing the video early leaves the heart count unchanged. Second, the next click on the button still grants exactly one heart. Third, pressing Escape on the completion screen opens no PausePopup.